The roof crease settings use enum member names that say nothing about the geometry they select. Rafter head types read NoneCut, FullCut, SeddleCut and CutOwnValue; ridge purlin placing reads Menu and TwoPlanes; verge types read Circa, FromRidge and GableEnd. These names are confusing wherever the values are shown or used. I want every choice named after the shape or position it produces, such as a plumb or horizontal head cut, a centred or off-centre ridge purlin, or a parallel, trapezoid or triangular verge. Values already stored on creases must keep their meaning.

The crease wrapper maps the raw integers on `mCrease` to enums in both directions. `RafterHeadTyp` maps 0 to 3 onto NoneCut, FullCut, SeddleCut and CutOwnValue, and returns NoneCut for any other value. The secondary rafter type maps 0 and 1 onto SeddleCut and CutOwnValue, with SeddleCut as the fallback. `RidgeTyp` maps 0 and 1 onto Menu and TwoPlanes. `VergeArt` maps 0 to 2 onto Circa, FromRidge and GableEnd. The numbers are sound. The member names are the problem: they read like menu labels or leftovers, not descriptions of the cut or placement. Anyone reading or choosing a value has to guess what "SeddleCut" or "Menu" means.

I will rename the members to geometric terms. eRafterHeadTyp becomes rectangular, plumb, horizontal and angle. eRidgePurlinPlacing becomes centre and offCentre. eVergeTyp becomes parallel, trapezoid and triangle. Each rename replaces a member in the same position, so the integer each case reads or writes stays exactly the same. That keeps existing crease data meaning what it meant before, and the change stays a pure rename, which is easy to check. I considered adding the new names as aliases next to the old ones. I reject that: the confusing names would stay in view, and every switch would carry duplicate cases.

The fallbacks need care. An unknown head value must still come back as the first member, now rectangular. An unknown secondary value must still come back as horizontal, ridge as centre and verge as parallel. The secondary, ridge and verge setters only list the non-zero cases explicitly, for example angle writes 1 for the secondary type and offCentre writes 1 for the ridge. The zero values are probably written by a default branch, and I should confirm that this is unchanged. The MCppRoof stub has its own `RoofCreaseW.eRafterHeadTyp`. It is a separate enum, and this rename must not touch or mix it up.

The enum declarations themselves have to change, and so does every place that names the old members. Another crease wrapper has the same `VergeArt` mapping and needs the same renames. Beyond that, I still need to look for any place that stores or compares these enums by name rather than by number, such as settings, ini files, XML or UI resource keys. A rename would quietly break those. Any resource texts keyed on the old names would also need updating.

A test should pin down the full round trip. For each stored integer, the getter returns the expected renamed member. Setting that member writes the same integer back. A head type of 1 reads as plumb, 2 as horizontal and 3 as angle. A verge of 1 reads as trapezoid and 2 as triangle. A ridge type of 1 reads as offCentre. Out-of-range integers fall back to rectangular, horizontal, centre and parallel, so older or corrupted values behave as before.